In the migration's column-definition helpers, the method that builds the transaction detail table's columns is called `BuildColumns3`. The name says nothing about which table it serves and is easy to mix up with the other `BuildColumns`-style helpers. Each helper should be named after the table whose columns it creates, so a reader can tell at a glance what it builds.

`BuildColumns3` takes a `ColumnsBuilder` and returns a `TransactionDetailRecord` of eleven `OperationBuilder<AddColumnOperation>` values. Its doc comment warns that the receiver reads the columns by position. The numeric suffix gives no hint of the table, and sibling helpers carry similar vague names such as `BuildColumns`, `BuildColumns5`, `AddColumns` and `BuildColumnsTuple`. I'm renaming it to `CreateTransactionDetailColumns` to match the pattern being applied across the other helpers, such as `CreateUserColumns`, `CreateContactColumns` and `CreateUnitColumns`. A more generic rename or overload wouldn't work as well: several helpers live in the same `ColumnDefinitions` partial class and all take a `ColumnsBuilder`, so names that differ only by return type would clash as overloads.

This is a pure rename. The signature, return type, body and positional ordering stay the same. Every call site that passes this method to `CreateTable` probably still uses the old name and needs updating, and the compiler will flag any I miss. No behaviour test is needed. A build, plus a check that the migration still produces the same table, is enough.